The LA microscope panel misbehaves across reconnects and shutdown. After the microscope disconnects and connects again, gamma changes on the acquisition channel from the earlier connection still reach the panel. Closing the panel leaves it attached to the current channel. A frame that arrives just as the shared memory is closed can fail when it is acknowledged. The panel also fails at start-up when fewer than three focus step choices exist. It should follow only the live channel, let go of it on close, ignore late frames quietly, and start with any non-empty step list.

At construction the view model sets FocusStep to FocusStepChoices[2]. That index only works when there are at least three choices. With the built-in list it picks 1.0 µm, and that should not change. I will take the third choice when there is one and the last choice otherwise. That keeps the default for the built-in list and still gives a valid choice for a shorter list. The setter pushes the step to the manager even before the microscope is connected, so nothing else has to change there.

The connection handler reads laMicroscopeManager.CurrentAcquisitionChannel into currentChannel and subscribes CurrentAcquisitionChannel_PropertyChanged. It never unsubscribes the old channel. Each reconnect therefore leaves another channel forwarding gamma changes. I will detach the handler from the previous currentChannel before replacing it. Dispose has the same gap. It unhooks every manager event but not the channel event, so it needs the same detach. For the frame handler, the acknowledgement is sent after every NewFrameAvailable handler has returned. If DisconnectSharedMemory has closed the memory in the meantime, sharedMem is probably null by then, and SendAcknowledge would throw. Calling it only when sharedMem is present skips the acknowledgement for memory that is already gone. That seems right, because there is no one left to receive it. I still need to check that DisconnectSharedMemory really clears the field.

Tests should cover these cases. With a two-item list, the constructor picks the second item, and with the built-in list it still picks 1.0 µm. After a second connection, a gamma change on the first channel no longer reaches the view model. After Dispose, a change on the current channel is ignored. A frame that arrives after the shared memory is disconnected does not throw.